In price mode, the stop-limit price on the order entry panel gets mangled when trailing stop is switched on and back off. The stop price converts correctly in both directions, but the limit price does not. When trailing starts, the limit field keeps its absolute price instead of becoming a distance. When trailing ends, the limit comes out far from where it should be. After a round trip, the limit should sit at the same distance from the new stop price that it had before, so users don't have to re-enter it.

Entering trailing mode in price mode turns the stop field into ticks: `slInTicks` is the distance from `SlBasePrice` to the cached absolute stop, and it is expanded with the current ticks mode. The stop-limit field is left alone, so it still holds an absolute price while the stop holds a distance. Leaving trailing mode goes the other way. `expandedSL` is computed correctly from `SlBasePrice` and the cached tick offset. But `bracketSL` is then computed in `OrderSide.Price` mode with the cached SL value as its base. In this branch that value is a tick offset, not a price, so the limit is measured from a meaningless base.

I want the limit handled the same way as the stop. On entry, I convert it into a tick distance with `CalculateTicks` between the cached stop and the cached bracket price, expand it with the same `GetTicksMode(CurrentOrder)`, and write it into `slLimitNumeric.InnerNumeric`. On exit, I pass `expandedSL` as the base and use `OrderSide.Ticks`, so the distance is measured from the stop price the user will actually see. One option is to keep the limit absolute throughout and only fix the exit base. I reject it, because then the limit shows a price while the stop shows ticks, and the limit would not follow the stop as it moves.

Things to check: that `cachedBracketSL` in the exit branch now holds the ticks value written on entry, and not something cached earlier in price form. Also check the sign handling in `CalculateTicks` for the buy and sell sides. A test should set a stop and a limit in price mode for both a buy and a sell, toggle trailing on and off, and assert that the limit-to-stop distance in ticks is preserved.